The fragment's source file imports namespaces that nothing in it uses any more: the toggles, MarineTraffic models, binding target construction and activities namespaces. These stale imports add noise and warnings and blur the fragment's real dependencies. The fragment should keep only the imports it actually needs.

This fragment file, in the LorveNex.Droid.Views.Fragments namespace, still imports LorveNex.Droid.Toggles, MvvmCross.Binding.Bindings.Target.Construction, PelraRio.Common.Models.MarineTraffic and LorveNex.Droid.Views.Activities. Elsewhere in the project, list rows are being moved into dedicated view holders and adapters under the UI.Adapter namespaces, such as gear, trips and badges. My guess is that whatever in this file once needed these namespaces, probably custom binding registrations or toggle and activity references, is gone or has moved. So the imports are now dead.

I'll delete only those four usings and leave the MvvmCross, PelraRio.Common, LorveNex.Droid.UI, Android and permission imports alone, since the fragment's body probably still uses them. The risk is an extension method or type that resolves silently through one of the removed namespaces. The build is the real check: a clean compile of the Droid project with no new errors confirms that nothing depended on them. No behaviour changes, so no new test is needed.